The card tests for composition (J14) only check the owned-cards cache in isolation: that lookups fail for a card missing from the cache or master, and that the fed cards vanish once a composite response is applied. Nothing checks the part the player actually uses. That part is choosing a base card, the screen allowing only suitable materials, the automatic pick, the request going to the server, and the answer updating the cache. A regression anywhere in that path would go unnoticed. I want the composition test to follow that whole journey, as the deck, evolution and encyclopedia tests are being reworked to do.

Today the composition tests call the cache directly. One checks that the owned-cards cache holds captain cards only, and that `OwnedCardInfo.IsSameHeroId`, `IsFeed` and `CanComposit` all say no for an unknown id. The other builds a `CompositeResponseInfo` by hand and feeds it to `OwnedCardsCache.Instance.Composite`. It then checks that the locked and feed cards are gone, that the result's exp is 500, and that `UpdatedHandler` fired once for the base card. None of it touches the selection rules or the network call. So the journey step is really untested.

I want one test that starts from a `CompositionRoot`, as the player would. The other journey tests are moving the same way: the deck test drives `DeckEditorSelectManager` and `DeckEditorRoot.SaveDeck`, and the evolution and encyclopedia tests go through their screens and `Serve`. I'll build the root with the `HomeRoot` helper and attach a `CompositionSelectManager` as its `selectionManager`. I'll add two `SelectionCollector`s, one for the bench (count 3) and one for the solvent (count 1). The `bench` field on `SelectManager` and the `solvent` field on `CompositionSelectManager` are non-public instance fields, probably meant to be wired in the editor. The deck test has `SetBench`, but I don't see an equivalent setter for the solvent. So I'll set both by reflection and not add API to production code only for a test.

The order matters. I call `ChangeStateSolvent(Owned)` first, then move the root to `CompositionRootState.Editing`, so the palette rules are judged against a chosen base card. The rules I want pinned come from the master data. `OwnedOtherVersion` and `OwnedFeed` may go on the bench. `OwnedLocked`, `OwnedRare` and `OwnedOther` may not. That covers a locked card, a different rarity and a different hero. Then `SelectBenchesAutomatically` should take only same-hero cards. So `GetDefinedBenchCardIdList` must return just `OwnedOtherVersion`, even though `OwnedFeed` is allowed by hand. That gap between what is allowed and what is picked automatically is worth asserting.

For the server step I serve `/api/user_card/composite` with a `newOwnedCardInfo` built from `Json(...)`, exp 500. I call `NetworkMaster.Instance.UserCardManager.Composite(Owned, consumes)` and wait until it's done. Then I apply the result with `OwnedCardsCache.Instance.Composite(composite.Result, consumes)`, the way `CompositionRoot` applies it. I also check that the sent body contains "104", which is probably `OwnedOtherVersion`'s id in the master. Afterwards the consumed card must be gone from the cache, and the base card's exp must read 500.

I'm giving up two things the old tests checked: the unknown-id case and the single `UpdatedHandler` notification. I judge the journey more valuable here, though those cache checks may deserve a separate home later. The imports change with the test. I need `System.Reflection`, the composition and selection UI namespaces, and `Belretec.Network`. The responses namespace is no longer needed, because the response now comes from the served answer.

The test should pin down four things. First, the palette admits and refuses exactly those five cards. Second, the automatic pick equals the same-hero list. Third, the consumed id reaches the request. Fourth, the cache reflects the answer: the material removed and the new exp stored. The helpers (`Serve`, `Wait`, `Json`, `HomeRoot`) probably come from `CardMaster` or a shared base, and I'll confirm they behave as the other reworked tests assume.